On the form-control measuring page, the 管理項目 combo box (a ComboBoxString with an icon list) misbehaves when a row was already chosen. When it drops down, the icon list closes as soon as it opens, and the box's own blank list stays open on top of it. The icon list should stay open and the native list should close. The existing test misses this because it never actually drops the box down.

Today ComboBox_DropDown sends the CBN_DROPDOWN WM_COMMAND notification synchronously from the DropDown event. The handler of that notification opens the icon list and is meant to close the native dropdown. Under Mono, DropDown fires before the box has finished opening, so any close done inside the notification is undone when the open completes. The blank native list then sits over the icon list, which loses out and closes. The fix is to defer the notification with comboBox.BeginInvoke, so it runs after the open has finished and can close the native list for good. Sending the notification from somewhere else, such as a later event, would depend more on Mono's event order than a posted message does.

The test currently calls OnDropDown through reflection. That skips the native open entirely, so it cannot reproduce the race. It should set box.DroppedDown = true instead. It also has to check in a later UiScript step, after the deferred notification has run, that combobox_listview is visible and that box.DroppedDown is false. With the reflection call gone, the System.Reflection using goes too.